In trussSelected, the loop that hides the orthogonal orientation markers uses cryptic local names (sauto, tat, trusO), which makes the code hard to read and maintain. The names should be clear and descriptive, and the behaviour must stay exactly the same.

The block looks up the TrussAuto on the parent and walks each TrussAttach in ListeAttach. For each one it goes through the trussSelected entries in ListeOrientation. Any entry whose position lies within 0.01 of this object's position is deactivated, so the orthogonal arrows do not add to later calculations. The logic is fine. The problem is that sauto, tat and trusO say nothing about what they hold. I'll rename them to trussAuto, attache and marqueur, keeping French to match the surrounding comments.

This is a pure rename of locals inside one method. The null check, the distance threshold and the SetActive(false) call stay untouched. Nothing outside the method refers to these names, so no other code needs updating. Nothing new needs testing. A quick check that selecting a truss still hides the coincident orientation markers is enough.